The library lists' sort options are confusing. Sorting artists alphabetically uses an "artist" mode and sorting albums alphabetically uses a separate "album" mode, even though both mean "sort by name". The covers view has the same problem. The library control's callbacks for status text and for playing one or several items have cryptic names, which makes them hard to wire up from the host window or from tests. I want a single "by name" sort choice used across the lists, and callbacks whose names say what they do.

Right now the artist list builds its sorted keys from the lowercased artist name plus a counter when m_smArtistSortMode equals MooseOptions.SORT_MODE.ARTIST, and by DateLastWritten in "s" format for DATE. AddAlbumToSortedList does the same for albums, but only when m_smAlbumSortMode equals SORT_MODE.ALBUM. So the enum carries a separate "alphabetical" member for each kind of list. I plan to fold these into one NAME member and compare against it in both places. That lets the options dialog, the library lists and the cover chooser share one meaning. The other way would be to keep adding per-list members, and that only grows the mismatch. The enum definition, and every other place that reads or writes ARTIST or ALBUM, has to move with this, probably including the options code and the covers sorting. Modes already saved in the registry are an edge case. How a stored value maps onto the reshaped enum still needs a look, so that existing users don't silently get a different sort.

The callbacks are fields named bh, be and bi. bh takes a count, a label ("albums" or "songs") and a flag to update the status bar. be plays a single Library.BaseEntry with a QueueMode. bi plays a list of paths. I'm renaming them to SetStatusText, PlayLibraryItem and PlayLibraryItems, with identical call sites and null checks. DoPlay still returns early when PlayLibraryItem is null before it decides between the list and the single-entry path. The declarations and every subscriber, probably in the library window and the main form, need the same rename.

Tests should set the artist and album sort modes to NAME and check that the lists come out alphabetical, ignoring case. They should hook SetStatusText and check that it gets the item counts with the "albums" and "songs" labels. They should also hook the play callbacks and check that a selection reaches them with the requested mode.